Many test classes start a game run by calling a static Begin helper that lives on ChestTests. That makes unrelated tests, such as redeem, biome, mining and purchase tests, depend on the chest tests. Starting a run should be something a run does itself, so each suite stands on its own.

Today RedeemTests, like StartTests, BiomeTests, MiningTests, UiTests, EffectTests, PurchaseTests, DailyTutorialTests and OnlineTests, builds a GameRun and then calls ChestTests.Begin(run) to get the game into its starting state. That shared setup step sits in one test class while every other class calls into it. I want the step on GameRun, as run.Begin(), next to Run(), Tab(), Page() and Press(). Callers then read naturally, and no suite has to reach into another.

The body of Begin probably moves as it is, so behaviour stays the same. What I still need to check is whether ChestTests keeps a forwarding method or whether every call site changes at once. Replacing every call avoids two names for the same thing. While in DailyTutorialTests I also drop the local Press wrapper that only forwarded to GameRun.Press. The existing tests cover this. Each should pass exactly as before, because only where the setup is called from changes.